The RegFeeDepositDefault entity still carries "Defect 4332" start/end marker comments around its fields and binding code. These defect-tracker references mean nothing to current readers and clutter the class. They should be removed so the code reads cleanly. Behaviour must stay exactly the same.

RegFeeDepositDefault holds two DoubleAttribute fields, defaultDeposit and defaultRegFee. Each is bounded 0.00 to 999999999.99 with two decimal places and write access. The class binds them to the "default_registration_fee" and "default_deposit" columns through SqlBinding.BindAttribute. The whole body is wrapped in "//Defect 4332 //Start_1" and "//End_1" comments. These only record which ticket added the code. They say nothing about what the code does, and the Start/End pair just marks the whole class anyway.

I'm removing the three marker lines and leaving declarations, bounds and bindings as they are. The same cleanup is happening elsewhere in the entities, where BR15363, BR16067, WEB-441, FF393, FISH45226 and Bugfix references are being stripped. Where such a comment carries real meaning, it is reworded as a plain description rather than dropped. Here the markers carry nothing, so deletion is enough. Only comments change, so nothing new needs testing. A build plus the existing tests on the entity's binding should confirm nothing shifted.